The cloud DVR service has its hub connection, hub service and streaming view model as fields, but nothing ever sets them. Nothing reacts when the hub asks the channel to start or stop streaming. The cloud DVR should be able to start and stop the channel's stream remotely over the hub.

CloudDVRService right now declares three readonly fields: a HubConnection, the core HubService and the SoldeNiaMultiStreamingVM. No constructor assigns them, so they stay null, and no handler is registered on the hub. A remote start or stop message is therefore simply ignored. I'll add a constructor that takes the three dependencies, which the container can probably supply, and stores them. It then registers hub.On handlers for "StartStreaming" and "StopStreaming". Each handler executes the view model's StartCmd or StopCmd.

I'm going through the commands rather than calling lower-level streaming code directly. That way a remote start behaves exactly like a user pressing the button, including whatever guards and state updates the commands carry. Passing null as the parameter matches how the commands are invoked elsewhere. One thing still needs a look: hub callbacks may arrive off the UI thread, and the commands may touch UI-bound state. It also needs a check that the method names match what the server sends. A test should connect to a stub hub, send each message, and confirm that the view model's streaming state follows.